The import methods in ConcreteReportImporter have misleading names. Execute, GenerateReport, SyncReports and the others don't say which data each one syncs. The dispatcher over IslemTipi is hard to follow as a result. Each method should be named for what it actually syncs, so readers can map operations to data without opening every file.

The switch on Islem sends each IslemTipi case to a private method of the partial ConcreteReportImporter. The method names describe the wrong thing. LoadLabReports and LoadCustomerReports sync labs and customers. Execute syncs report records. BuildSampleReport handles sample numbers, and SyncReports handles buildings. ImportConcreteReport, ExportSteelReport and GenerateReport sync concrete, steel and core tests. "Export", "Build" and "Generate" suggest output when these are imports. I'm renaming them all to a consistent SyncX form that names the data: SyncLabs, SyncCustomers, SyncReportRecords, SyncSampleNumbers, SyncBuildings, SyncConcreteTests, SyncSteelTests, SyncCoreTests. I'm leaving the enum names alone, since they are probably referenced more widely.

Each declaration sits in a partial file, with LoadLabReports and LoadCustomerReports sharing one, so each one gets renamed there. A comment refers to SyncReports as the method that stamps the stored value from server time, and it must say SyncBuildings now. I also need to grep for any other callers or comments using the old names. Behaviour doesn't change, so the check is that it compiles and that each enum case still reaches the same body as before.